Loading settings from text crashes on input that doesn't match the object model. If a saved path names a property that no longer exists, resolving it throws a null reference exception. A color stored as four comma-separated fields with a non-numeric part throws during parsing. Formatting a property whose value is null also throws. One stale or hand-edited entry should not abort the whole load or save. Unknown paths should be skipped, malformed colors should fall through like any other unparsable color, and null values should format as empty text.

ResolveTarget walks the path one '/' segment at a time. It calls GetProperty(head) on the current target and then GetValue on the result without checking it. An unknown segment therefore gives a null PropertyInfo, and the next call throws. The caller then does obj.GetType() on whatever comes back. In the color branch, a four-part value goes straight into int.Parse for each field, so text like "a,b,c,d" throws FormatException. The formatting path ends with result.ToString(), which fails when the property's value is null.

The simplest consistent fix is to treat "can't resolve" as null and let the existing checks handle it. When a segment isn't found, ResolveTarget sets propertyName to null and returns null. The caller guards GetType with a null check, so property is null, the existing `property != null && property.CanWrite` condition is false, and that entry is skipped. I'd rather do that than throw a custom exception and catch it higher up, because the write loop already skips properties it can't write. I'll update the doc comment to say an unknown segment resolves to null. For colors, I switch to int.TryParse on all four fields, keeping alpha taken from the fourth field. A malformed value then falls through to whatever the code after that block does, and that fallback still needs a look. Null values format as "".

Tests should cover a path with an unknown middle segment and one with an unknown last segment, both skipped without an exception. They should also cover a four-part color with a non-numeric field, a valid "r,g,b,a" string producing the right ARGB, and a null property formatting to empty text.